Several test classes each spell out the same reflection call to reach a protected On... method and simulate a user's click, key, lost focus or timer tick. The duplication makes these tests noisy and easy to get subtly wrong. One shared way to do this is wanted, so each test states only which action it simulates.

Today ClickButton in the Ui module reaches ToolBar's non-public UIAPerformClick by hand. SlideShowTests has a private ClickOn for OnClick and also an inline OnKeyPress call. PrintTests, BannerTests and MainTests each inline OnLostFocus, OnTick and OnMouseUp. Every one of these repeats GetMethod with NonPublic Or Instance, then Invoke with a one-element argument array. I'll add a single helper in Ui that takes the target, the method name and the one argument, and have all those call sites use it. SlideShowTests' ClickOn then goes away.

The others name the declaring type explicitly (GetType(Control), GetType(Timer)). The helper looks the method up on target.GetType() instead, so one signature serves controls, toolbars and timers. GetMethod on the runtime type still finds those protected methods on a base class. That holds unless a subclass adds an overload with the same name, which would make the lookup ambiguous. No new tests are needed. The existing tests should keep passing unchanged, and that is what confirms the refactor.